The wavelength-meter statistics view's save function still compares against its own chart-mode enum. The chart modes are now shared through the common statistics-scope manager, where the selected mode is an integer. Saving should again pause playback, write the histogram CSV in the matching mode, and resume playback afterwards.

The save handler checks viewModel.SelectedChartMode three times. The first check stops playback if the histogram mode is active and playing. The second picks CSVCreator.SaveHistogram over the other export. The third restarts playback, but only when this method was the one that paused it. All three compare against ChartModes.Histogram. The view model's SelectedChartMode is now probably an int backed by StatisticsScopeManager.StatisticsScopeChartMode, so those comparisons no longer fit. I cast the shared enum's Scope member to int at each site. I could define a local constant, but the cast keeps the mapping explicit and matches the shared type directly. I need to confirm that Scope really is the mode in which the histogram is shown here. I am leaving the non-short-circuit & in the restart condition alone.

A test should cover two cases. With Scope selected and Playing true, saving writes the histogram CSV and ends with Playing true again. In any other mode, Playing is never touched. Other users of ChartModes in this module probably need the same update.